The RabbitMQ client code in CommonUtil.RabbitMQ is full of `.ToString()` calls on values that are already strings. These include exception messages passed to logging or returned as error text, and the consumer tag and routing key copied from received deliveries. The calls add noise and trigger analyzer warnings. I want them dropped so the code reads plainly and the warnings go away. Log output, returned messages and message-result fields must stay exactly as they are.

The error paths hand `ex.Message.ToString()` to `LogUtil.Error`, some with a prefix such as "Connect(int mode):" or "MQ集群参数设置不正确:". Some of these handlers also return the same text to the caller. In the received-message handler, `result.ConsumerTag` and `result.RoutingKey` are set from `e?.ConsumerTag?.ToString()` and `e?.RoutingKey?.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it just returns the same value. ConsumerTag and RoutingKey are probably string properties on the delivery event args too. I should confirm that against the client library version in use, because if either one were some other type, dropping the call would not compile.

The fix is to delete the redundant calls and change nothing else. For the event fields I keep the null-conditional on `e` and drop only the trailing `?.ToString()`. `e?.ConsumerTag` already gives null when `e` or the tag is null, which is what the old expression produced. Just above, `e.Body` is read without a null check, so `e` is effectively assumed non-null anyway. I'm leaving that alone since it's outside this cleanup. Concatenating `ex.Message` into the prefixed strings gives the same text as before.

Behaviour should be identical, so there is nothing new to test. A quick check that the connect and cluster-parameter error paths still log and return the same text would do. So would one that a delivered message still fills ConsumerTag and RoutingKey. Other `ToString()` uses elsewhere in the project might deserve the same treatment, but that needs a separate look.